Two Help-menu actions need to behave well, and tests should hold them to it. When the configured user guide (the HelpUrl setting) cannot be opened, the user should get a message that names the full path the program tried, so a missing or misnamed guide is easy to find. "Clear Log Files" should delete old logs in the log folder but keep the error log and the audit log the program is still using. The audit log must keep taking entries after clearing, so no events go missing.

I am adding two tests to the viewer's menu test class, next to the existing report test. The first points HelpUrl at "missing guide.chm" and clicks "&User guide". It checks that a captured message starts with "Could not open " followed by the path joined onto AppDomain.CurrentDomain.BaseDirectory. That pins two things: a relative HelpUrl is resolved against the program's folder, not the working directory, and the message gives the resolved full path. The file name has a space on purpose, so a launcher that splits arguments would show up as a failure. The production side of this probably needs a look to be sure it resolves and reports the path this way.

The second test is harder because the audit log is a singleton. UserEventLogger keeps a private static field named instance, and the log file opens on the first entry. I clear that field by reflection so the next LogMessage opens events.csv in the test folder, which LandaTorConfig.Current.LogFilePath points to. I also point AppErrorLog at errorlog.txt in the same folder and create a stray old.log. The confirmation prompt goes through UserMessage.ShowMessage, so I attach a handler that answers Yes and detach it in a finally block. I reset the singleton there too, so later tests don't write to a deleted folder.

The test then asserts that old.log is gone and errorlog.txt is still there. It also writes "after clearing" and checks that the text reaches events.csv. That last check matters most: it shows the open audit log was skipped, not deleted or broken, and that logging still works after clearing. Whether the clearing code already skips these files still needs checking against the menu handler.